When a FED view is opened on a machine without WPF's assemblies, the form pops up the raw file-not-found exception text and swaps in an empty form. It should handle that failure quietly, like any other failure to open a view, without a confusing dialog.

Today the try block that opens the FED views has two handlers. A dedicated FileNotFoundException handler shows ex.Message in a MessageBox and then calls OpenEmtpyForm. A general catch (Exception) does nothing. So the missing-WPF case is the only one that interrupts the user with raw exception text. I could write a friendlier message instead. But a bare file name means little to a user, and every other failure here is already silent. Dropping the special handler lets the exception fall to the general catch, which is the consistent outcome. One side effect: OpenEmtpyForm no longer runs on that path, so the panel probably keeps whatever it showed before. I want to confirm that is acceptable.

The dynamic fields m_FedRecordView, m_FedAutoTestConfigView and m_ElementHost look odd, and someone may try to give them their WPF types. That would stop Mono from loading this form's class at all, so I am adding a comment to say why they stay untyped. I am also dropping the word "fixed" from the comment about the results folder near the IsExternalFileName check. A test should pin that opening a FED view without WPF raises no dialog and does not throw out of the handler.